The code that fills Vecfun objects from input matrices casts every element to float before storing it, even though the element type already fits. These redundant casts clutter the loops and likely raise analyzer warnings. Remove them without changing any stored values.

Both the three-dimensional and the two-dimensional loops pass inputMatrix elements through an explicit (float) cast into FloatSetValue. The input arrays are probably already float, or a type that converts to float implicitly, so the cast does no work. It only adds noise and hints that a narrowing conversion happens when none does. The related cleanup drops the (int) casts around Enumerator<Broadband16>.Length elsewhere, which makes this a sweep for redundant casts, not a behaviour fix.

I remove only the casts and leave the indexing, the uint loop counters and the FloatSetValue calls as they are. The catch is the element type. If any inputMatrix were double, taking out the cast would stop the code compiling, so I need to check the declared types before relying on this. Since the stored values do not change, existing tests of Vecfun contents should pass as they are. A test that builds a small matrix and reads the values back would pin that down.